No test covers chests, which players use to store items. Putting items into a chest and then inspecting it could break unnoticed. The map tests should show that items put in land in the chest with the right amount, and that inspecting the chest lists them.

The map tests already drive interactions through helpers like Interact and Entity and read the results from mMessages. The chest flow has nothing covering it, though. In that flow "放入" opens a PanelSelectBackpack, the player picks an item toggle, types an amount into mInput and confirms. Then "查看" reports what the chest holds. I'll go through the real panel instead of calling the model directly, because the toggle, the input field and the confirm button are where wiring mistakes would most likely hide.

The test starts a new game and creates 2 rice in the backpack. It moves to map "1" at "10", which is probably where Chest_0 is; I should check that. Then it puts in both units. It should check two things. First, that the chest's BackPackList[0] item has Amount 2. Second, that some message contains the name-with-unit text for that data ID at 2. Using GetItemNameWithUnitByDataID keeps the check independent of how item names are worded.